When someone receives a mod share code, a value past a field's allowed limit should be refused, not applied. This must hold even when the edit was saved without a field id and the code carries none. A Medkit weight of 2000 exceeds item.weight's maximum of 1000.

An edit made through EditService.Set with a null field id still records the path "Weight" on the Medkit item. When that project goes through ModShare.Export, Code, ParseCode and Plan, the receiving side only has the path to work from. The limit for item.weight (1000) has to be found from that path alone. I still need to check whether Plan already resolves limits this way, or only does so when a field id is present. If it only checks with an id, an oversized value would pass through as an ordinary change. Received codes come from other people, so that gap matters.

Only the test file changes here, so I am pinning the round trip rather than changing the planner. I use the full Export-to-Plan chain instead of building a ReceivedChange by hand, because that is the path a user actually takes. The test must assert that the plan has exactly one change, that its State is "refused", and that its Why is "limit". A refusal for any other reason, or a silent drop, should fail the test.